Using a spawn egg on a parent mob to spawn a baby can throw when some registered actor has no health component. The lookup of the newly summoned baby should skip such actors and still find the new one, so egg use works reliably.

The spawn-egg path calls Summon, which returns only the body GameObject, and then finds the new actor with actors.First, comparing each actor's health.gameObject with the returned object. The predicate dereferences a.health without checking it, so any actor earlier in the list whose health is null makes the lambda throw a NullReferenceException before First reaches the new actor. The comment already accepts First throwing when Summon registered nothing; that case is intended, but a crash caused by an unrelated actor is not.

The smallest fix is to guard inside the predicate with a.health!=null before comparing the GameObject. I am keeping First rather than switching to FirstOrDefault, so the documented failure when no actor was registered stays the same. SetBaby, the creative-mode check on consuming the egg, and TriggerSwing do not change. Whether actors with null health are expected to exist at all still needs a look. A test should include an actor with null health in the list and check that the egg still marks the summoned actor as a baby.